The public contract's XML doc comments cite internal issue numbers such as #329, #330 and #313. These are meaningless to consumers who read the docs in IntelliSense or generated documentation. Please strip those references so the comments read cleanly and stand on their own.

The contract interface's summaries for registering a virtual protocol callback and for ListVirtualProtocols end their sentences with "(see #329)" and "(#330)". The PauseModes enum summary carries "(#313)" in the same way. These tags point to a tracker that users of the contract cannot see, so in tooltips they are noise. Because this is a public-facing contract, the doc text should make sense without that context. I'll delete just the tag from each sentence and leave the wording otherwise intact. That keeps the references to SetOutput and the replace-on-reload note as they are.

This touches only comments. Signatures such as AddMapping, the registration method and ListVirtualProtocols stay unchanged, so behavior and binary compatibility are unaffected. There's nothing meaningful to test beyond a clean build with documentation generation. I should probably grep the other Contract files for leftover "#nnn" references so the cleanup is consistent.